The example program currently stops as soon as the game reaches its level. It boots into the main menu, reads the record banner, taps Play, closes the first comic and prints the scene name, and then it exits. It never uses the settings tray, and it never plays a run, so nothing shows whether a survival run ends properly or whether its results are saved. Extend the walkthrough so it opens the settings tray and flips the music, showing that the choice is kept for the next start. It should then play a survival run to its end and print the run's distance, coins and best combo, followed by the saved record and the lifetime totals.

Right now `Main` prints the menu state and record, finds `MainMenuPlayButton` and taps it, closes the comic, waits for the scene to move off `Loader.LoadManager.MAIN_MENU_SCENE`, prints the scene and `LevelController.IsSurvival`, saves prefs and returns 0. As a demo of the whole loop it covers only the doorway. The settings tray and the run itself, with its death and its saved record, go unexercised.

Before Play I tap the `MainMenuConfigButton` gear. I give the tray about a second to slide its buttons out, because the music button isn't in reach while the tray is folded. Then I tap `MainMenuMusicButton` and print `MusicPlayer.Instance.MusicOn` both before and after the tap. The toggle probably persists through the "MusicOn" pref, and the existing `PlayerPrefs.Save()` at the end should flush it, so the flip holds on the next start. A consequence is that running the program twice flips the music back, and the printout should make that visible instead of assuming a starting state.

After the level loads I hand control to `Host.Run(20f, 60f)`, which jumps whatever comes close for 20 s and then lets the runner hit something. I keep its boolean because a run that hits the 60 s limit without dying needs to be reported differently from one that ended. From `GameInfo.GetInstance()` I print `GetRun()` truncated to metres, `GetCoin()`, `ComboMax` and `ComboCoinCount`. From storage I print the survival record via `LevelLoader.Instance.GetLevelProgress(SURVIVAL, 0)`, the "MetersCompleted" float and `GameInfo.GetTotalCoin()`. The doc comment should describe the longer script. Tests should pin down that the music toggle lands in prefs and survives a menu reload, and that a survival run fires the death and level-end events and stops its session time.